The manager that builds the pie-fraction exercise clones many prefabs: the ground, the touch block, selection buttons, pie shapes, fraction labels, the target frame, the plus/minus panel, the floor, sign text and move dots. Every one of these clones carries a redundant `as GameObject` cast on the result. The casts clutter the setup code, and they hide type mistakes that would silently turn into nulls. I want these spawn sites cleaned up so they read plainly and a wrong prefab type fails at compile time. Runtime behaviour must stay exactly as it is.

Right now every spawn site in this manager calls Instantiate on a prefab reference and then applies `as GameObject` to the result before storing it. That covers m_Ground, m_FunctionGot, the select button Obj, the target shape taken from m_TargetTypeIst[Denominator], the fraction text, m_TargetFrame, m_NumberPanel, m_Floor, the sign TextTarget, and the m_TargetPos and m_MovePos dots. Each stored value is then used straight away through `.name` or `.transform`, and the ground also through `GetComponent<Renderer>()`. That use assumes the cast succeeded, yet a failed `as` would hand back null and only surface later as a NullReferenceException somewhere away from the real cause.

The cast exists because the non-generic Instantiate returns UnityEngine.Object. Unity also offers a generic overload that returns the same type it is given. When the argument is already typed GameObject, the cast adds nothing. Dropping it lets the compiler pick the generic overload, so the result is GameObject with no runtime check. That is the whole cleanup: remove `as GameObject` at each of these sites and leave the surrounding naming, parenting and positioning alone.

This only works if each prefab field is declared as GameObject. If any field is typed Object, Transform or something else, the assignment stops compiling, or in the Transform case it returns a different type. I need to check the declarations of m_GroundPrefab, m_FunctionGotPrefab, m_SelectButtonPrefab, m_FractionNumberPrefab, m_TargetFramePrefab, m_NumberPanelPrefab, m_FloorPrefab, m_TextMeshPrefab and m_MovePosPrefab. m_TargetTypeIst gets `obj.gameObject` added to it, so it is probably a List<GameObject>, and indexing it yields GameObject. I still want to confirm its declared element type. A compile error at this point is the outcome I want, because it exposes a type mismatch the old cast would have hidden.

I considered the alternatives. I could write the type argument explicitly as Instantiate<GameObject>(...), or switch to a direct cast `(GameObject)Instantiate(...)`. Both carry noise the compiler can already infer. The direct cast also keeps the non-generic call, so a mistake would still only show at runtime. Plain inference is the shortest option, and it gives the strongest check. I am deliberately not touching the `transform.parent =` assignments or any other part of the setup logic. They belong to a separate concern, and mixing them in would make the cleanup harder to trust.

On edge cases: for a GameObject argument, the generic overload clones exactly as the old call did, so the spawned hierarchy, names and positions do not change. The ground still sits with its bottom edge at -WInPix, because its position is still computed from the clone's renderer bounds. The index into m_TargetTypeIst is still Denominator with no bounds check. An out-of-range value throws just as it did before, and I am not changing that here. The generic overload also has to be available in the Unity version the project targets, which I should confirm before relying on it.

I cannot test much beyond the compile, so the main check is that the project builds with no new errors or warnings at these sites. After that, entering the section should show the same objects as before: GreenGround, FunctionGot, the selection buttons with their MarkSide children, the pie shapes, FractionText, TargetFrame, NumberPanel, Floor with its Left child, TextTarget, and the TargetPos and MoveDot markers under the move-position group. Each should be non-null and at its expected position. A simple play-mode assertion that these references are set after setup would lock that in.